The "put" command in the host command handler reads its x and y coordinates using the machine's current culture. On machines whose locale uses a comma as the decimal separator, a command like "put 1.5 2.25" misparses or fails. Coordinates should parse the same way on every locale.

The "put" case in the command switch matches only when there are exactly three words and both float.TryParse calls succeed. It then finds the object tagged "Player", moves it to the new Vector3(x, y) and sets its Rigidbody2D velocity to zero. The TryParse overload used here relies on the current thread culture. Under a locale such as German, "1.5" is not read as one and a half: the dot is likely treated as a group separator, or the parse fails outright, so the case falls through. Whatever sends these commands, probably a test harness or script, almost certainly writes dot-decimal numbers.

I'll pass CultureInfo.InvariantCulture to both TryParse calls, which means adding a using for System.Globalization. I don't want to set the thread culture globally, because that would have side effects outside this command. The "put" parsing is the only thing that needs to change. A test should run "put 1.5 -2.25" under a comma-decimal culture and check that the player lands at exactly those coordinates.